When the XF venue sends a session-level Reject or a BusinessMessageReject that carries no Text field, the provider never reports an error. It should report one anyway, with an empty text. A rejected order otherwise goes unnoticed by users. Market data request rejects and execution reports that leave out optional fields should also be handled without failing.

Today the reject handlers read `message.Text` directly. In QuickFix that accessor throws a field-not-found exception when tag 58 is absent, so `EmitError` is never reached and the reject is lost without a word. The same pattern exists elsewhere. The market data request reject reads `MDReqRejReason` and `Text` unconditionally. The execution report handler calls `GetChar` on TimeInForce, which probably throws the same way when a venue leaves it out. My fix guards each read with `IsSetText()` / `IsSetMDReqRejReason()` / `IsSetField`. I considered wrapping the whole handler in a try/catch, but that would hide real parsing problems and still drop the error message. Checking each optional field keeps the emitted format the same and only fills in a blank. For the reject text I use `getValue()` with `string.Empty` as the fallback, so the message ends exactly with "Text: ". For the market data reject I pass null into the interpolation, which prints nothing. For a missing TimeInForce I fall back to DAY, a reasonable default.

The test should send both reject kinds from the venue session without Text and check that the next error starting with "MessageReject:" or "BusinessMessageReject:" ends with "Text: ". For the business reject I use a large RefSeqNum such as 999999, so that it probably does not match a tracked order and goes down the generic error path. That needs a look in the handler.